On the clients list, a search typed into the search bar is lost whenever the list reloads, for example after creating a client and coming back. Clients that do not match then reappear although the search text is still there. The filter should keep applying after every reload.

The clients page filters only when the search bar's TextChanged fires. It builds a fresh ClientiViewModel into App.vmClienti, binds it, and calls FilterLocations with the current text on each keystroke. When ClientiGrouped is repopulated, by pull to refresh or on return from a create or edit, nothing calls the filter again. The full list shows while searchbar.Text still holds the query. The simplest hook is the collection itself: I subscribe to ClientiGrouped.CollectionChanged and run FilterLocations(searchbar.Text) there. That way every reload path is covered without touching each caller. I still need to check that FilterLocations neither changes ClientiGrouped nor loops back, and that an empty or null query shows everything.

The test, D1, goes to Clienti, types "gialli", creates Mario Gialli, confirms with Continua, and reads the screen that follows. It should show "<Gialli Mario>" and no "Rossi" entry, which proves the reloaded list is still filtered.